Several things in the main window misbehave. Pressing Cancel in the picture dialogs for recipes, company logo and food guide can still replace the picture with an earlier pick. A new food guide entry's title and picture sometimes don't reach the database when saved. The photo gallery has no visible way to open it from the top bar. On the internet links page, a label sits over some links so they can't be clicked. Cancel should leave the picture untouched, saves should persist, the gallery should open from a "Φωτογραφίες" button, and every link should be clickable.

The three picture links, LinkLabel15, LinkLabel13 and LinkLabel26, call OpenFileDialog1.ShowDialog() and ignore its result. They then load Image.FromFile(OpenFileDialog1.FileName) and write it to the binding. The comment on LinkLabel15 counts on an empty FileName making FromFile throw. That only holds until the user has picked a file once. After that, FileName keeps the earlier pick, so Cancel reloads that file into the box and hands it to the row. The fix is to return early when ShowDialog is not OK. I prefer that to clearing FileName before each call, because the check states the intent directly and still leaves the dialog's last folder in place. In the test I set FileName to a picture first, to stand for an earlier pick, and then answer Cancel on tabs 6, 5 and 9. Assert.Same on the image is stricter than comparing pixels, since a reload would produce a new Image object even when the file is the same.

For the food guide, the save handler calls Me.Validate() and then Food_guideTableAdapter.Update. The comments in the picture handlers note that Mono's Validate() does nothing. So when the current row is still in an edit begun by typing into a bound box, that edit is probably never ended, and Update has no committed change to write. Adding FoodguideBindingSource.EndEdit() before Update commits the pending edit. The existing test sets text programmatically, which may not open an edit the way real keystrokes do. I want to call BeginEdit on the current row through IEditableObject to reproduce that state. After Button49 I then check the database directly: one food_guide row titled 'Φέτα' with a non-null pic. The assertion has to be against the table, not the grid, because the grid would show the value even if nothing was saved.

The gallery tab 12 can only be reached today by code or by its refresh picture, and Button53 sits invisible and empty in Panel56. I'll move it into Panel37, the top bar, with the text "Φωτογραφίες". Panel37 grows from 660 to 760 wide and Label39 moves from 600 to 700, so the button has room at 604. Its handler selects tab 12 and then reuses PictureBox47_Click rather than copying the refill logic. The gallery test should then open on the default tab and click Button53. It should assert that tab 12 is selected and go on to check the category filtering as before. That way it tests the path a user actually takes, not Open(12) followed by the refresh picture.

On the internet links page, Label148 is added to Panel29 before the links. In WinForms, controls added earlier sit higher in the z-order, so the label is probably painted over, and catches clicks meant for, LinkLabel35 and LinkLabel36. Adding it after LinkLabel42 sends it behind the links without moving anything. A test can ask Panel29.GetChildAtPoint for a point just inside each link and expect the link itself back. That pins the z-order rather than the coordinates.

Label126 gets its text set, and the first test file gains recipe-category and consumables checks. These run alongside this work but don't affect these tests.